The teilnehmer test helpers can only work with region 1. One helper creates a competition as region 1's administrator and another selects a competition in region 1, and neither takes a region. A new device test for rating, sending, release and results needs its own competition in a different region. Without that it would share region 1's data with the existing participant tests, and those tests run against one shared server. Both helpers should accept an optional region while keeping region 1 as the default. Existing callers should behave as they do now.

Right now `WettbewerbWaehlen(name)` produces three commands: tap row 1 of `listViewRegionen`, tap `buttonWettbewerbe`, then pick the named row in `listViewWettbewerbe`. `WettbewerbInRegion1Anlegen(server, name)` runs `AdministratorTests.AlsAdministratorAnmelden(1)`, presses OK, and creates the competition dated 2027-05-01 on a fresh `GeraetLauf`. So the region is fixed in two places: the literal 1 in the command string and the argument passed to the administrator login. `AlsAdministratorAnmelden` already takes a region number, so the lower layer can handle any region and only these wrappers hold it at 1.

The new rating test needs a second region so that its competition, its two devices and its expected lists stay apart from the region 1 fixtures. I could copy the helpers into the rating test, but that duplicates the command sequences, and they would drift apart whenever the UI changes. Instead I'll give both helpers an optional `int region = 1` parameter. I'll interpolate it into the `row listViewRegionen` command and pass it through to `AlsAdministratorAnmelden`. The name `WettbewerbInRegion1Anlegen` would then be wrong, so I'll rename it to `WettbewerbAnlegen`. That new name matches `AdministratorTests.WettbewerbAnlegen`, but it lives on a different class and has a different signature, so calls through the class name stay unambiguous.

Both existing callers in this file, `WettbewerbWaehlenUndTeilnehmerAnmelden` and `TeilnehmerTests.TeilnehmerAendernUndLoeschen`, switch to the new name and keep the default region. The rating test will call `TeilnehmerTests.WettbewerbAnlegen(_server, "Bewertungsschau", 2)` and `WettbewerbWaehlen("Bewertungsschau", 2)`. One assumption needs checking: row 2 of `listViewRegionen` has to be the region that administrator 2 manages. The row command probably selects by position, so the seed data should keep that order. I should also search the rest of the tests for any other reference to the old name.

The existing participant tests have to pass exactly as they do today, which shows the default still lands on region 1. The rating test then shows that a competition created in region 2 can be found and selected there.